In career mode the kitchen never places orders. When a day starts, nothing is opened from today's recipes and no order's clock runs, so a time-constrained day cannot fail a late dish. When a dish is brought to the checkout it is still scored against the session's leaderboard recipe rather than the career's open order. Serving a dish also leaves the recipe open and earns no cooking points. The refund window is never offered even when a dish qualifies for a refund. Career days should behave like a working kitchen: one order at a time, timed, closed when served, paying cooking points, with a refund offered when one is due.

Right now ServeRecipe scores the recipe against the container and credits the profit and fame change, then hands off to EndRecipe. It never takes the recipe out of currentRecipes. It never adds the score's expDelta as cooking points. Nothing ever shows the final window. There is also no per-frame logic at all, so during a career day the recipes offered today (forThisDayRecipes) just sit there. No order becomes current and no currentTime advances.

I'll add an Update that only acts while the manager is active, the game state is Career and DayFlow reports the day as started. When currentRecipes is empty, it refreshes the lists without forcing. That matters, because a forced refresh would reset today's queue back to every unlocked recipe. It then moves the first of today's recipes into currentRecipes with its currentTime reset to zero. One order at a time keeps the checkout unambiguous, since it can just take the first open order. Each frame the open orders' time advances. If the day is time-constrained and an order exceeds its EstimatedTime plus the fame level's recipeBackupTime, the order is served as failed with a null container. I iterate over a copy of the list because serving removes the recipe from it. The scoring call with a null container still needs a look.

ServeRecipe removes the recipe, adds cooking points, and passes refundUnlocked as true to the calculator only in Career. When the score says refundNeeded, it shows the final window. The window then needs a Show that keeps the score, and a Refund that pays the profit back and closes itself. CheckoutStand must pick the career's first open order in Career, fall back to the leaderboard recipe otherwise, and skip serving when there is none.

Tests should check several things. A career day opens order 1. Giving out a cooked dish credits its profit and its expDelta to DailyCP, and removes the order. A refundable dish opens the window, the refund button restores the cash and hides the window, and the no-refunds quest then fails.